Clicking a link that uses the app's URL scheme reaches the Mac app, but nothing happens: the URL is only logged and never acted on. When the link carries a 1.x unit's IMEI (imei=), the app should take that IMEI and open the 1.x bootloader instructions. It should not do this if those instructions are already open or a unit is connected. It should also work when the link is what launches the app, so users coming from the web or email reach the recovery steps directly.

Today UrlHandler is a plain C# class. OsxCallback creates it and stores the callback, but never registers it with the Apple event manager, so no get-URL event ever arrives. Even if one did, HandleUrl only logs the call and ReceiveUrl does nothing either. The fix has three parts. First, make UrlHandler derive from NSObject so Objective-C can dispatch to it. Second, register it through NSAppleEventManager.SharedAppleEventManager for the Internet/GetUrl event pair with the handleGetURLEvent:withReplyEvent: selector. I still need to confirm that HandleUrl is exported under exactly that selector, or the registration will silently miss. Third, have HandleUrl pull the direct-object parameter ('----') and pass its string value to Callback.

On the receiving side, ReceiveUrl forwards to the main window controller. The AppDelegate needs a MainWindowController getter for that. The catch is launch timing: a URL that starts the app can arrive before DidFinishLaunching has created the controller. So I queue the call with BeginInvokeOnMainThread instead of calling it directly. Polling for the controller or stashing the URL in a field would be clumsier.

The controller's ReceiveUrl ignores a URL that is empty or has no "imei=". It also ignores it when bootLoaderWindow is already open or a device is connected. Otherwise it passes the URL to SetIncomingIMEI, shows the instructions, and clears bootLoaderWindow when that window closes. Tests should cover four cases: a URL with imei= opens the window once, a second URL while it is open is ignored, a URL with a connected unit is ignored, and a URL that launches the app still opens the window.